In the quotation tile view, the per-commodity context menu has an entry for selling the physical holding (the "open and warehouse" item), but clicking it does nothing. Users expect it to open the delivery window for their hold on that commodity, the same way the other menu entries open their order forms. Without this, there is no way to start a delivery from the quote tiles.

The tile panel's designer code sets up miOpenAndWarehouse with its Id, Name and Tag, but gives it no ItemClick handler, so the menu item is dead. The panel already has a handler, miOpenDeliver_ItemClick, that probably opens frmDelivery for the tile's commodity. The smallest fix is to subscribe that existing handler to miOpenAndWarehouse.ItemClick in the designer initialization. Writing a new handler, or routing the click through the main form, would duplicate logic that is already there. I still need to check that miOpenDeliver_ItemClick does not depend on which menu item raised it, and how it picks the hold position when a commodity has more than one.

The test opens the quotation window through barButtonItem5 on frmMain and waits until there is one tile per commodity in exchange.State. It then finds the QuotePanel whose CommodityID is 1 and clicks miOpenAndWarehouse. Any form that opens and is not a frmDelivery is ignored. The test reads the delivery form's HoldPositionDetail.HoldPositionId and asserts it equals 900001, which is the fake exchange's gold hold. That proves the click reaches the delivery form and that the form is bound to the right hold. Cleanup closes any frmIndex windows that are left open, then closes main.